Clean up redundant code in the ThanhNgang tile-building methods and in similar spots across the gameplay scripts. Several calls cast the result of a generic instantiate back to GameObject even though it already returns one. There is a stray doubled semicolon, and there are chained `.transform.transform` and `.gameObject.transform` hops. None of these change behaviour, but they add noise, trigger IDE warnings and make the code harder to read. Runtime behaviour must stay exactly the same.

In ThanhNgang, row placement ends with a doubled semicolon after setting `localPosition`. `CreateThanhNonErase`, the per-square loop and the per-tile loop all write `GameObject.Instantiate(x) as GameObject`, and in two of them the argument is `tilePref`. `tilePref` is assigned from `Resources.Load(...) as GameObject`, so with that typed argument the call probably resolves to the generic `Instantiate<T>` overload, which returns GameObject. That makes the trailing `as GameObject` a no-op, and I can drop it without changing types or null behaviour. If `squareSample` were declared as `Object`, the overload would differ and removing the cast would stop compiling, so I still need to check its declaration. The empty statement is simply deleted. I am deliberately not touching the comment about row 0 being placed before `sizeBoxY` is read. That is an ordering quirk, and fixing it would be a behaviour change outside this cleanup.

The same pattern shows up elsewhere, so I want to sweep it consistently. In ThanhBanLe, GameManager and BapBenh there are `as GameObject` casts on Instantiate and repeated `.transform.transform` or `.gameObject.transform` chains. There is also an explicitly typed lambda parameter in `uniqueJoints.Exists`, and a `pressed == true ?` comparison in IngameMenu. In GameManager the `as GameObject` on the `Resources.Load` argument has to stay, because it selects the typed overload. Since every edit is meant to be semantics-preserving, the real check is that the project still compiles without errors. A quick play-through should then show the bars, hinges, eraser effects and particles spawn exactly as before.